P25 decoding in GenWatchTools gets some fields wrong. The STP flag never reads as set, even when its bits are present. The 6-bit groups unpacked from a run of bytes come out garbled in the third and fifth positions. Decoded values should match what is on the air.

UpdateSTP masks byte1 with 0x06 and then compares the result to 0x60. Masking with 0x06 can only leave bits 1 and 2, so the result can never equal 0x60 and STP is always false. The mask has to be 0x60 so it matches the value it is compared against. In the method that splits bytes into 6-bit groups, the pattern is regular: every three bytes hold four groups. temp3 should take the low nibble of byte2 plus the top two bits of byte3, but it reads byte4 instead. temp5 should be the top six bits of byte4, which means byte4 shifted right by 2. Masking with 0xFC keeps those bits in place, so the value is four times too large.

I'm fixing these to follow the same shift-and-mask pattern that temp, temp2, temp4 and temp6 through temp8 already use. I'm not restructuring the method. Tests should cover STP being set for byte1 = 0x60 and clear for 0x06. For the unpacker, a known sequence such as 0xFF bytes should give every group the value 63, and distinct byte patterns should check that each group pulls from the correct byte.